In StartMenu's Android startup code, the storage paths are held in variables named path1 through path4. Nothing in those names says which is external, which is internal, or which points at the save file. One log line also has stray text ("外gamea部路径"). Clean this up so the code is readable and the log is correct, without changing behaviour.

Right now the code asks the Java storage class for two directories, GetExternalStoragePath and GetInternalStoragePath, and keeps them in path1 and path2. It then joins "savedata.db" onto each to get path3 and path4, logs those two, and sets GameManager.persistendatapath from path2, the internal directory. A reader has to trace each number back to see that path2 is the internal directory and that path3 and path4 are only ever logged. I'll rename them externalPath, internalPath, externalSavePath and internalSavePath. I'll also update the comment next to the assignment, because it refers to path3 and path4 by name.

The log line reads "外gamea部路径", which looks like an accidental insertion into "外部路径". I'll fix it so it matches the internal-path log line. This is a pure rename plus a log text fix. Which directory gets assigned, the save file name, and the serial/ID calls all stay as they are. There isn't much to test. On a device, the log should show the corrected external message, and persistendatapath should still be the internal directory.